Saving an existing role group from the admin details editor fails when its name is unchanged. The duplicate-name check treats the group as clashing with itself, shows "Role group with name … already exists!" and clears the name. The check should only reject names used by other groups, so existing groups can be edited and saved.

Right now `Reload` keeps a JSON clone of the incoming `SharedRoleTree` in `RoleTree`. During the save path, the code fetches every group through `Presenter.GetRoleTreesAsync()` and refuses to save if any of them has the same name as `RoleTree.Name`. The group being edited is in that list too, so saving without renaming always fails. The comment above the check even says this is what happens. The fix has to account for the group that was loaded for editing.

My plan is to record the name at the moment `Reload` runs, taken from the clone and null-safe in case a null tree comes in. The check then skips any match equal to that loaded name. If the loaded name is null or empty, which is probably the new-group case, I keep the existing strict behaviour. An id-based comparison might be more exact, but I can't tell whether `SharedRoleTree` carries an id. The name is what the check already uses.

One consequence follows from the condition. The check will never flag a name equal to `loadedName`, even when another group really has that name. Deciding whether that is acceptable depends on whether names are already unique.

Tests should cover:
- editing a group and saving with its name unchanged passes;
- renaming it to another group's name fails;
- a new group with a taken name still fails.

Nothing else needs to change.